The snap logic in the load-card scroller is hard to follow. The method that centres a tapped card's row is named as if it took a game mode, yet its argument is the name of a row child. The normalized snap target is held in a variable called x in both snap routines. Both names mislead anyone reading or changing the scroller. I want the identifiers to say what they hold: a row name and a snap time. The behaviour must stay exactly as it is. This is part of a wider naming cleanup across the project's scripts.

The card manager has two snap routines. Snap computes snapToFrame / frameCount, which the comment gives as frame 90 of 220, about 0.41 normalized. It then reads the normalizedTime of the karticaScrol animation on LOAD_red_0 through LOAD_red_3 and keeps the delta with the smallest absolute value. It negates that delta so every row can be shifted by the same amount. SnapToMode does the same calculation for a single child found through transform.FindChild(mode). It is called from the click handler with clickedOn.transform.parent.name. So mode is always a row name such as LOAD_red_N. It never refers to a game mode. The doc comment already admits this ("mode is the name of a row child"), and that mismatch is what I want to remove.

The fix is a pure rename. SnapToMode becomes SnapToRow, its parameter becomes rowName, and the local x becomes snapTime in both methods. I considered pulling the four repeated nearest-row comparisons in Snap into a loop, or sharing the snap-time calculation through a helper. I'm holding off. The goal here is naming only, and the neighbouring files in this cleanup make the same kind of rename (canvas to meni, anim to popup, albi to soundClick, dt3 to serverTime, and so on) without changing structure. Keeping the edit mechanical makes it easy to check by eye. The strict ">" comparisons, the order of the rows, and the negation stay the same, so tie-breaking is unchanged: if two rows are equally close, the earlier row still wins.

The doc comment on the renamed method needs to say rowName instead of mode. The one call site I know of, in the click handler for "KARTICA LOAD 1", needs the new name. Because the method is private (no access modifier), other scripts probably can't call it directly. Still, I should search the project for SnapToMode in case it's invoked through a string, such as SendMessage or Invoke. A string reference would compile fine and then fail silently at runtime. The same check applies to any animation events bound to the method.

No logic changes, so a test should pin down behaviour that already holds. First, tapping a card centres its parent row on the snap frame. Second, a free scroll that ends with any row near 0.41 normalized moves every row by the same offset. For a given starting set of normalizedTime values, the resulting times should match what the current code produces. Apart from that, a clean compile and a quick manual tap-and-scroll check in the load screen should be enough.